When someone renames a root cause's preventative action from the edit dialog, the dialog is opened with only the action's id. That is how the root cause table opens it. There is no test showing that saving such a rename keeps the action attached to its investigation and its root cause. If the save rebuilt the record from the dialog's own inputs, those links could be dropped, and the action would drop out of the root cause and the action tracker. We want a test proving that the rename saves and both links survive.

The existing tests in this class cover adding an action to a root cause through the preventative action modal and checking it in the store. They do not cover the later edit path, where ShowRootCauseActionModal is called with nothing but the action id. Because the dialog gets no investigation or root cause context from its caller, the save probably has to take those ids from the loaded action. If it built a fresh model, investigationId or investigationRootCauseId could go out empty. Whether the present edit code does this correctly still needs a look. A test pins it either way.

I set the scenario up the way a user would reach it. I sign in and create an investigation with a COMET factor. I create a root cause through IRootCauseUiService and initialise the investigation state. Then I add "Fit a handrail" through ShowPreventativeActionModal by typing into the combobox and clicking "Add action". I wait for the store to hold the new record and read its investigationActionId. I keep the add dialog open and open the edit dialog over it, since that reflects real stacking. It also raises an edge case. The add dialog lists the action too, so a plain lookup for an input with value "Fit a handrail" could hit the wrong one. I take the last matching input, which should belong to the topmost dialog, after waiting for "Edit action" to appear.

After I change the text to "Fit a handrail both sides" and click "Save changes", I await the modal task. Then I read the stored action by id. The assertions cover three things: the new action text, that investigationId still equals the investigation, and that investigationRootCauseId still equals the root cause. Checking both ids matters most, because the rename alone would pass even if the links were lost. No production code changes are planned unless this test shows the save drops either id.